On Windows 7 Starter, which has no extended desktop, the reported configurations are wrong. Only the first extended-desktop entry from the driver is dropped. Any further consecutive extended-desktop entries are filed under whatever view type came before, so a combination such as LFP1 plus DFP1 wrongly shows up as a valid clone config. Every extended-desktop entry should be left out on Starter.

In GetTotalConfig, the loop over _TestConfig.ConfigList looks up or creates a view-type group only when an entry's u32OperatingMode differs from _currentOpMode. Consecutive entries with the same op mode all go into the current views list. The Starter check that skips op mode 8 sits inside that branch, and it runs after _currentOpMode has already been set to 8. So the first op-8 entry is skipped. The next op-8 entry matches _currentOpMode, bypasses the branch, and is appended to the previous group's view list. That is how extended-desktop device pairs leak into another view type.

The fix is to test _isWin7Starter and u32OperatingMode == 8 at the top of the loop body, before the op-mode comparison. Then every op-8 entry is skipped and _currentOpMode never becomes 8. I could instead reset _currentOpMode inside the branch, but skipping up front is simpler and leaves the grouping logic alone. I also have to confirm that the skip happens before anything else in the iteration has side effects.

For the test, I need the Starter edition to be in effect. _isWin7Starter is probably derived from EditionID under HKLM's Windows NT CurrentVersion key. The WithRegistryValue helper currently lives privately in WindowsHostTests, so it moves up to HostTest, where this test can use it. The test should check three things: EXTENDED_DESKTOP is absent, the first views list of the second view type holds exactly one view, and a clone config with LFP1 and DFP1 is rejected.